The fade transition command doesn't fade sound effects by default. Without the keep-sounds flag, sounds are still left as they are, so keep-sounds has no visible effect. Sounds should fade with the transition unless keep-sounds is given. The music flag should keep working in every case.

The command parses a FadeMode, a duration that defaults to 300, and then builds an audio mask. With keep-sounds the mask is OnlyAddVisual. Without it the mask is LeaveSoundsAsIs, and the comment confirms that sounds are left alone. So both branches avoid fading sounds. On top of either one, the music flag ORs in FadeMusic. TransitionAudioBehaviors is a [Flags] enum whose bits are FadeSounds = 1 and FadeMusic = 2, with All = 3. Named states like OnlyAddVisual and LeaveSoundsAsIs don't fit the idea of composing the mask from bits. I'm also not sure they still exist in the enum, so I need to check.

I'll give the enum a None = 0 member so an empty mask has a proper name. Then the base mask is None when keep-sounds is present and FadeSounds otherwise. The music OR stays as it is. I could special-case music instead, but composing from the base bit keeps every combination correct.

A test should cover all four cases. No flags gives FadeSounds. Keep-sounds alone gives None. Music alone gives All. Keep-sounds with music gives FadeMusic only. The duration default should be checked too, since it stays 300.